Importing promotion data fails when a promotion group's scaleList has no scale levels, or when a promotion's orderTypeList is empty. The first case throws a NullReferenceException and the second an ArgumentOutOfRangeException, so the whole promotion can't be loaded. Both the dataset builder and the CSPS object builder should accept these inputs. A scaleList without levels should add no scale rows or scales, and an empty order type list should leave OrderTypes empty instead of crashing.

Right now the dataset builder null-checks group.scaleList but then loops straight over group.scaleList.scaleLevel. When a scaleList arrives with no levels, that array is null and the foreach throws. The CSPS builder has the same loop with the same gap; the existing comments in both places already admit this. Separately, the order type string is built by appending entries with a trailing ", ", and then ot.Substring(0, ot.Length - 2) trims it unconditionally. With an empty orderTypeList, ot is empty and Substring gets a negative length. I'll guard each foreach with a null check on scaleLevel so that a levelless scaleList adds nothing. The group row or csps_group still gets its scaleType and applyDFS as before. For the trim I'll only cut when ot.Length is at least 2, so an empty ot stays empty and is assigned to OrderTypes as is.

I prefer guarding at each use over substituting an empty array or reworking the string into a join. It keeps the existing structure and matches the null-check style already used for scaleList. The misleading comments should be reworded to describe the new behaviour. Tests should cover a group whose scaleList has a null scaleLevel, in both builders, and confirm no scale rows or scales are added without an exception. They should also cover an empty orderTypeList yielding an empty OrderTypes, and a normal list still losing exactly its trailing separator.